Each branch's axial load and moments in the truss design loads are looked up by a BranchOrientation value. These values have ad-hoc names, and the names used by the joint code and the report code do not agree. The branches 1 to 6 should be identified by their position around the chord, the same way the joint's Has flags identify them. An orientation that does not name exactly one branch should still read as zero. A test should lock this behaviour in.

BranchAxial, BranchInPlaneMoment and BranchOutOfPlaneMoment each switch on a BranchOrientation and return Branch1 through Branch6 values. The cases are labelled One to Six, while the design code elsewhere uses LeftUp, RightUp, LeftDown, Down and Up. The orientation enum is moving to positional names: TopRight, Top, TopLeft, BottomLeft, Bottom, BottomRight. Going around the chord from upper right to lower right, these map to branches 1 through 6. The load switches and the opposite-branch and projected-gap checks have to be renamed to match. The default arm still returns 0.0, so anything that is not a single listed branch gives zero, not an exception.

In the test, each of the eighteen branch slots gets a distinct value where the tens digit is the branch and the units digit is the quantity. That way a mapping that is off by one, or that uses the wrong quantity, fails loudly. I build the loads from a LoadsCursor with one case and set Current to 0. Then I check TopRight axial equals 11, TopLeft in-plane equals 32, and BottomRight out-of-plane equals 63. I also check that the combined Top | Bottom value reads 0, which probably relies on the enum being a flags type.